When the current culture uses a comma as its decimal separator, an "Amount 1" value such as "12,50" is read as 1250 instead of 12.50, which silently inflates amounts. Such values should be read as decimal commas, while "1,234.50" should still read as 1234.50.

The amount parser first tries the invariant culture with NumberStyles.Number, and only then the current culture. NumberStyles.Number allows thousands separators, so under the invariant culture "12,50" succeeds as 1250 and the current-culture attempt never runs. The invariant-first order exists so that "1,234.50" works under comma-decimal cultures, but it catches plain decimal-comma input too. I keep that order. I only skip the invariant attempt when the value has a comma, has no point, and CultureInfo.CurrentCulture's NumberDecimalSeparator is ",". Dropping the invariant attempt entirely would break the mixed-separator case the existing comment cares about.

The trade-off is that "1,234" under such a culture now reads as 1.234. That is the reasonable reading there. Under cultures with a point as decimal separator, nothing changes. A value like "1.234,50" has a point, so it still goes to invariant first. That should probably fail, since a group separator can't follow the decimal point, and then fall to the current culture. Tests should set a comma-decimal culture and check that "12,50" gives 12.50 and "1,234.50" gives 1234.50. They should also check that "1,234" under a point-decimal culture still gives 1234.